Toggling post effects in ScreenManager2 does not reliably reach the menu and character-select rigs. They only hear about the setting when post-processing binders exist, and then once for every binder. They should be told exactly once each time post effects are applied, even when no binders are registered, so their state matches the setting.

Right now applyPostEffects loops over PPbinderList and calls SetVisible on each binder. The calls to menuScripts.SetPostEffectsEnabled and characterSelectScripts.SetPostEffectsEnabled sit inside that same loop body. So with an empty PPbinderList the rigs never get the value and keep whatever state they had. With several binders they get the same value over and over, which is wasteful and could be harmful if their setter does more than store a flag. The cause is simply where the braces fall. The rig calls belong after the loop, not in it.

I'm keeping the null checks on both script references and leaving the per-binder SetVisible as it is, and the comment should now describe the single call. A test should check that with zero binders each non-null rig gets SetPostEffectsEnabled exactly once, and that with several binders it is still called only once.